In the designer's label options panel for 3D pie series, the label editors have inverted enabling. Position, column indent, text color, back color, border settings, fill mode, line visibility, line length, text pattern and text alignment are disabled when labels are explicitly turned on. They become editable when labels are off or left at the default. The border color and thickness editors behave the same way relative to the border's own visibility. Users cannot configure labels they have just turned on. These editors should be active whenever labels (and, for border color and thickness, the border) are on or default, and disabled only when explicitly turned off.

The constructor of Pie3DSeriesLabelOptionsControl registers a set of dependencies through AddDependence<DefaultBoolean>. Each one ties a source property, LabelsVisibility or Border.Visibility, to a target editor through a predicate on the source's DefaultBoolean value. Every one of these predicates tests "!= DefaultBoolean.True". An editor is therefore enabled when the value is False or Default and disabled when it is True. That is backwards. Turning labels on greys out everything that configures them. Turning them off makes those editors editable, where they have no visible effect.

The intent is clear from what each pair connects. Position, ColumnIndent, TextColor, BackColor, Border.Visibility, FillStyle.FillMode, LineVisibility, TextPattern, TextAlignment and LineLength all configure labels. They only make sense while labels are shown. The fix is to compare against DefaultBoolean.False in every one of these predicates. Then a True or Default value keeps the editor active, and only an explicit False disables it. I am choosing "!= False" over "== True" on purpose. Default on a DefaultBoolean usually means the chart decides, and for pie labels that probably means they are visible. Disabling editors in the Default state would repeat the same complaint in a milder form, and it would probably be the common state for a freshly created series.

Border.Color and Border.Thickness have two predicates each. One is keyed on Border.Visibility and also reads Model.LabelsVisibility. The other is keyed on LabelsVisibility and also reads Model.Border.Visibility. Both have to be inverted together, in both halves of the conjunction. Otherwise the result depends on which of the two properties the user changed last. After the fix, both predicates mean the same thing: neither labels nor the border is explicitly False. Each one reads the other property from Model, so whichever one fires gives the same answer.

I am leaving the FillStyle.FillMode dependencies untouched. They already compare the enum correctly, for example fillMode == FillMode.Hatch for the hatch style editor, and they use EditorActivity.Visible rather than the default enabling behaviour. That part of the constructor has no inverted comparison. Other series-label option controls in the designer probably share this pattern. Those need a separate look, and this file is the only one I am changing.

A test should build the control, or drive its model, through the three LabelsVisibility states. With True and with Default, every label editor listed above should be active. With False, all of them should be disabled. For the border, the test should check the combinations of LabelsVisibility and Border.Visibility. Border.Color and Border.Thickness should be active only when neither is False. They should come out the same whether the last change was to labels or to the border, which covers the ordering issue between the paired dependencies.